In the admin area, deleting a user, message or file and saving a profile edit all happen through plain links or requests that nothing checks came from our own pages. An admin following a stray link can delete things without meaning to. Profile edits also store the new password exactly as typed, even though sign-in now expects stored passwords to be hashed. Admin changes should only run from our own submitted forms, and passwords set by an admin should be stored hashed.

Today UpdateProfile, DeleteProfile, DeletePrivateMessage, DeletePublicMessage, DeletePrivateFile and DeletePublicFile accept any verb and no token, so a GET to a URL like the DeleteProfile one for an id deletes straight away. I want each of them to answer only a POST that carries the anti-forgery token, and I can do that with HttpPost and ValidateAntiForgeryToken on each action. The list views probably still render these as anchor links, so they have to become small forms that post to the same Delete URL and include the token. The edit page's form needs the token too. The admin tests then need to scrape the form action, post with the token, and expect both a bare GET and a token-less POST to fail.

UpdateProfile copies user.Password straight into sessionUser.Password. Sign-in now looks the user up by email and checks the password with Crypto.VerifyHashedPassword, so a plaintext value stored here would stop that user from signing in. I will store Crypto.HashPassword of the new value instead. When the admin leaves the field blank, the model binder probably gives null, and hashing null would fail or wipe the password, so in that case I leave the stored hash alone. The edit view probably still renders the stored password into a field, which needs a look. A test should pin down that the new password works for signing in and does not appear on the edit page afterwards.